The ImageDescriptor factory methods pass pixel dimensions to the constructor through redundant explicit casts to nullable int. This clutters the code and hides intent. The factories should read cleanly and build exactly the same descriptors as they do today.

The factory that takes pixels and resolution, and FromInchesAndPixels, both hand pixelWidth and pixelHeight to the ImageDescriptor constructor wrapped in (int?) casts. The constructor's pixel parameters are probably int?, since null is passed in the other slots. If so, an int converts to int? implicitly and the casts do nothing. Dropping them leaves the arguments, their order and the nulls for the unused slots unchanged, so each descriptor is built the same way. Before relying on that, I still need to check the constructor's signature and whether any overload could be picked differently once the casts are gone.

FromMillimetersAndPixels comes right after and deserves a look for the same pattern. A related cleanup elsewhere drops the inner (FileHelper.TempPath) cast from an odd double cast inside the image.Save call. For tests, I want each factory to yield the same width, height, pixel sizes and resolutions as before, with nulls where the factory passes null.